In the settings dialog, the OK button should close the window with an OK result only when every field passes validation. Today closing depends on the button carrying OK and the validation failure path remembering to undo it. A failed check must leave the form open for correction.

Right now btnOK is created with DialogResult.OK. WinForms assigns that result to the form before BtnOK_Click runs. So when validation fails, the handler shows the warning, sets DialogResult back to None and calls LoadSettings. That keeps the dialog open, but only because of the reset. Any other way out of the handler, for example an exception thrown before the reset, would probably still let the form close with OK. I prefer the reverse. The button carries no result. The handler sets DialogResult = DialogResult.OK itself, at the end of the valid branch, after _config has been filled in, including DatabasePath and the forced EnableDatabaseLogging = true. The failure branch then needs no reset. The Anchor, Click wiring and the rest of the button setup stay as they are.

The PointcareV3 settings form uses the same pattern, so it gets the same treatment. Other dialogs with OK buttons probably still need a check too. A test should show that invalid input leaves the form open with DialogResult None and the earlier values reloaded. Valid input should return OK with the config updated.